In the reserved-slip input form, two list/display behaviours are untested. A user who closes a slip and then types its code (for example 0101) into the list's コード search box and presses Enter expects that slip to open again. Separately, the 表示 > 明細形式 menu should switch the slip between V12形式 and 標準形式, with the tick following the chosen style each time. Both need coverage so that regressions in reopening a slip by code or in switching display style get caught.

The existing test for reserved slips opens a slip, fills two lines, reads back the debit/credit cells and the foot totals, and then closes the list. It never checks that the list's code search reopens a closed slip. I want to extend that scenario. After the totals check, I close the input through its FileItemClose menu item, answering any dialogs. Then I take the SearchBox from the list's ToolItemCodeSearch, set its text to 0101, and raise Enter through the protected OnKeyDown by reflection. That is how the real keystroke reaches the control's handler, so it beats calling some search method directly. After an Idle, the input form should be visible again and the search text should still read 0101. I include the text in the failure message so a cleared box is easy to diagnose.

For the display style I add a new test in its own reserved slip. It clicks m_DisplayMenuItemStyle_V12 and then m_DisplayMenuItemStyle_Normal. After each click it reads the form's DisplayRowCountType as an int, along with both items' Checked flags. I put everything into one string, expecting "1 False True / 0 True False". That way one assertion covers the value and the tick on both menu items in both directions, and a failure shows the whole state at once. Going back to 標準 matters because a toggle that only works one way would pass a single-click test.

The auto-journal form offers the same menu, so it gets a matching test that checks DisplayRowCountType only, reusing this class's Idle helper. That helper therefore has to stay reachable from the other test class.